The bool parameter of Unit.TriggerMarineCustomDialogue is called `flag`, which tells callers nothing about what it controls. Give it a name that says what it does, so call sites and readers can tell what passing true or false means without digging into the dialogue manager.

TriggerMarineCustomDialogue finds the GameController, falls back to the unit's own transform when no speaker is given, and passes the text, the bool, and IsMarineSpeaker's result on to g.dm.UpdateDialogue. The bool goes straight into UpdateDialogue without being looked at here, so the only clue to its meaning is the receiving parameter in the dialogue manager. I expect that parameter controls whether the new line interrupts whatever dialogue is already showing, so `interrupt` is the fitting name. I still need to check UpdateDialogue's signature to confirm this before committing to the name.

The change is a pure rename of a positional parameter inside one method. Behaviour stays the same: the null checks on g and g.dm, the speaker fallback, and the argument order are all kept. C# callers using positional arguments need no edits. Any caller using the named argument `flag:` would break, so I'll search the project for that. No new test is needed beyond the project still compiling.